In a list whose layout comes from the database, pressing Enter on a row does not pass the open command on the way it does in other lists, so the user cannot open the entry from the keyboard. Enter should raise the open command for the highlighted row here too, carrying the row's id.

When the view source is ViewDefinitionSource.Database, RefreshView loads and applies the view data, but it never gives the view an objects collection. Rows built this way have no listed objects behind them. My guess is that the grid's key handling, when it builds the command for Enter, looks at Objects and stops or fails because it is null, so CommandInvoked never fires. I still need to check that path to confirm. Rather than special-casing the key handler, I would set Objects to an empty DOBaseCollection in the database branch just before LoadViewData. That way the command is built from the row id alone, and the constant-source branch stays as it is.

The test builds a ViewContainer with a database source and a one-column navigation view. It refreshes it, sends Enter to the inner grid's OnGridKeyDown, and asserts that CommandInvoked delivered a non-null command. It does not check what the command contains.